The vessel dashboard view model has no hooks for the appraisal, mid-term review and sign-on meeting count properties. A partial extension cannot react when these counts are about to change or have changed. Provide extension points so custom logic can adjust or respond to these counts.

This is a partial class in the VesselDashboard view model namespace. It already ends with a region, and probably holds count properties for appraisals, mid-term reviews and sign-on meetings, split into due and overdue. Right now I see no partial Changing/Changed methods for those counts. So nothing outside the class can intercept a new value or act after an update without editing the class itself. I plan to declare seven pairs of partial methods, a Changing that takes the value by ref and a Changed with no arguments, one pair per count. Partial methods cost nothing when left unimplemented, and the ref parameter lets an implementation coerce the value. That is a better fit than events or virtual overrides for a generated-style view model.

Each property setter also has to call these hooks, probably elsewhere in the class. Changing should run before the field is assigned and Changed after it. I still need to check whether Changed should fire only when the value actually differs. A test should implement the hooks, set each count, and check that the coerced value sticks and that Changed fires once.